The part screens under View.Part do not build, because this file pulls in many third-party and sibling-project namespaces that the project no longer provides. It should compile using only standard .NET and WinForms, so the part forms can be built and opened again.

Right now the file imports GHNet, Beldeno.PcPosLibrary, SkinSoft, Stimulsoft, Newtonsoft.Json, socket and network namespaces, the Repository and Model projects, and Tools. It also aliases MessageBox to a bare MyMessageBox and Label to System.Windows.Forms.Label. The Label alias was probably there to resolve a clash with one of those libraries. Once they are gone, the clash should go with them, so I drop the alias rather than keep a workaround. The rest of the part forms are being rebuilt around plain WinForms: new designer files for FrmShowPart and FrmPart, and a PicToolTip in View. So trimming the imports here fits that direction better than restoring the dependencies.

I keep only System, System.Data, System.Linq, System.Threading.Tasks and System.Windows.Forms. MessageBox now points to View.MyMessageBox, which I still need to confirm exists in that namespace. System.Drawing is also removed, so I need to check that nothing left in this file uses Color, Point or similar types. The real test is that the project builds and the part forms open without errors.